The test class for datacard record parsing has a static helper that builds a fixed-width record buffer. Only one test uses it, and it sits apart from that test. The file also imports System.IO, which nothing uses. Please tidy the file so a reader can see how the input line is built in the test itself. Test behaviour must stay the same.

Right now a static Record method takes the array of (DataElement, offset, value) tuples. It fills a 1100-character buffer with spaces, copies each value in at its offset, and returns the string with trailing spaces trimmed. ReadsAndWritesEveryRecordField is its only caller, as far as I can tell, and it passes the fields table. The helper is general-purpose in form but has one use, so a reader has to jump away from the test to see what input it feeds to PopulateDatacardFromBuffer. I'll inline the same logic into the test: the same 1100-wide space buffer, a CopyTo for each field at its offset, then TrimEnd. That way the line passed in is byte-for-byte what it was before. I'll also drop the unused System.IO import.

Keeping a helper and just moving it closer would be a smaller step, but it adds nothing for a single caller. Before deleting Record I still need to check that no other test in the file calls it. The test's assertions stay as they are: it still checks for ErrorCode.OK and then loops over the fields.